The code that builds the node table and info-block address uses opaque local names such as `fcnt1`, `tLeak1`, `tNodeName1`, `strNodeName1` and a reused loop counter `j1`. The numeric suffixes say nothing about what each value holds. This makes it hard to check the address maths and the per-slave packing against the binary layout when reviewing or debugging. Please give these locals names that describe their role: the peripheral block byte count, the slave leak flag, the slave node-name buffers and the stream loop index. The generated byte output must stay exactly the same.

In this stretch of the packing routine, `fcnt1` adds up the sizes of every non-null list in `nPackValuesPeri`. That sum is then used to place `nAddrIfo` on the 64-byte boundary after the host peripheral block. Further down, in the per-slave part of the node table, `tLeak1` becomes 0 or 1 depending on whether the slave's downstream and upstream leak lists are empty. `strNodeName1` and `tNodeName1` hold the ASCII node name, copied into a zeroed 64-byte buffer. `j1` is the counter for six separate loops over the downstream/upstream sink, source and pass-through stream lists. None of these names says what the value is, and the "1" suffix probably exists only to avoid clashing with similar locals earlier in the method.

The problem is only one of readability. When I try to follow how `nAddrIfo` is derived, or which bytes in a slave entry come from where, I have to trace each vague name back to where it is assigned. So I rename each local by its meaning. `fcnt1` becomes `nPeriBlockBytes`, which fits the comment above `nAddrIfo` about the host peripheral block. `tLeak1` becomes `tSlaveLeak`. The name pair becomes `strSlaveNodeName` and `tSlaveNodeName`. `j1` becomes `nStreamIdx`. The `n`/`t`/`str` prefixes follow the style already used in the method.

I keep this to renames only, so the generated image cannot change. I could also tidy up the six nearly identical stream loops, or rename `tSinkStream`, which is used even in the source and pass-through loops. But that widens the scope and brings in a risk of behaviour changes that a naming cleanup should not carry. The computations stay as they are: the `+ 64` then `& ~0x3F` alignment, the big-endian offset bytes built from `nAddrIfo + SNALnOffsetMap[...]`, the `0xAB` marker, and the count bytes.

The main compile-time risk is C#'s ban on a local reusing a name from an enclosing scope. I need to confirm that nothing elsewhere in the method, whether in an outer block or an enclosing loop, already declares `nPeriBlockBytes`, `tSlaveLeak`, `tSlaveNodeName`, `strSlaveNodeName` or `nStreamIdx`. Reusing `nStreamIdx` across the six sibling `for` loops is fine, because each declaration lives only inside its own loop, just as `j1` did. I also have to change every reference in each loop header and body, including the indexers into `DwnSinkStreamList`, `UpSinkStreamList`, `DwnSourceStreamList`, `UpSourceStreamList`, `PassDNStreamList` and `PassUPStreamList`, so no stale `j1` is left.

These are method locals, so nothing outside the method refers to them and no other file needs editing. The comment that says the info-block size includes stale lists still holds under the new name. The null check in the summing loop is kept as it is.

For verification, a test should run the packing on a representative topology and check that the output bytes are identical before and after. The topology should include at least one slave with leaks, one without, and non-empty sink, source and pass-through lists in both directions. The test should specifically pin down the two big-endian bytes of the info address in the main header, which depend on `nAddrIfo`. It should also pin down each slave entry's leak flag, its 64-byte name field and its stream offset bytes. A peripheral list set that mixes null and non-null entries would also confirm that the byte count feeding the alignment has not changed.